A message in the GKE Multi-Cloud attached-resources code reports the wrong descriptor. Its `Descriptor` resolves to whichever type sits at another position in the attached-resources file descriptor. Reflection, field lookup by number and descriptor-driven formatting all see the wrong type. The message should resolve to its own descriptor.

Right now the `Descriptor` getter returns `AttachedResourcesReflection.Descriptor.MessageTypes[8]`, and the comment claims index 8 is this message's position. This message is probably `AttachedProxyConfig`, and it sits first in the file descriptor, so the index should be 0. With 8, `Descriptor.FullName` and `FindFieldByNumber` answer for an unrelated message. The generated message parser probably calls into the same descriptor, so anything reflective misbehaves even if plain binary serialization looks fine. I'll fix the index and the comment together so they stay in step. I'll also drop the `gax` alias, which this file probably doesn't use, though that needs a quick check.

A test should assert the descriptor's full name is `google.cloud.gkemulticloud.v1.AttachedProxyConfig`. It should also check that the field found by `KubernetesSecretFieldNumber` has `KubernetesSecret.Descriptor` as its message type. Alongside those go round-trip, equality, hash and clone checks. I should still look at sibling messages in this file for similarly shifted indices.